The journey screens get their colours and brushes from a static helper called `Jc`. The name is too short to read, so a call such as `Jc.B("SXSurfaceBrush")` or `Jc.SunEdge` tells a newcomer nothing about where the colour comes from. Give the helper a clear, self-describing name and use that name everywhere it is called: the panel kit, the check-in sheet, the trail view, the journey sheet and the other journey files. Nothing the user sees should change. Every colour, edge, halo and dash must render exactly as it does today. This is a readability fix only.

All the drawing code in this file gets its brushes from the static helper `Jc`. `Jc.B(key)` looks up a themed brush by resource name, such as "SXSurfaceBrush" or "SXLineSoftBrush". `Jc.P(rgb)` makes a solid brush from a hex colour and accepts an optional opacity, as in `Jc.P(0xFFC53D, 0.14)` for the halo behind the Now node. There are also named members: `SunEdge`, `PathAhead` and `Chevron`. The journey sheet uses a nested `Jc.Hue` type in its `Chip` signature. None of these names say what they belong to. Someone reading `Jc.P(0x7DB82F)` in the day-node switch has to go find the class to learn it is the journey palette.

I am going to rename the class to `JourneyColors`. That matches the existing `JourneyWords` and `JourneySheet`, so the palette sits beside the other journey types. The code offers two other routes. A `using Jc = ...` alias would leave the short name in every file. A full wrapper class would add a layer for no gain. A plain rename keeps every member name (`B`, `P`, `SunEdge`, `PathAhead`, `Chevron`, `Hue`), so each call site changes only its qualifier. I am deliberately not renaming `B` and `P` in the same pass. That would turn a mechanical edit into one that has to be reviewed line by line.

The call sites in this file are the coin ring arc and the savings chip, and every branch of the day-node state switch: Done, Next, Open, Later, Gold and the default Now case. They also include the link stroke between nodes, which casts `PathAhead` to `Brush` in the ternary, and the shared `Surface` box. The rest are the divider, the heading and detail text, the chevron, the nudge strip (edge, bubble, icon colour, card), the slot tuple switch, and the small check badge. The slot switch casts `(Brush?)null` in its default arm. I keep that cast so the tuple's type still infers the same way. The uint literals in the strip, `0x19171Fu` and the others, stay exactly as they are.

Other files need the same treatment. The check-in sheet uses the helper for its background, hairlines, footer and failure glyph. The trail view uses it for the back button lip, the pinned band, the fade, which casts the page brush to `SolidColorBrush`, and the speech bubble. The journey sheet uses it for its border, its track and the `Chip` parameter type. More journey files probably use `Jc` as well. Because the class itself is renamed, any file I miss will fail to compile, and that makes a complete sweep easy to confirm. I will also search strings and XAML for "Jc." in case anything refers to it outside C#. It is unlikely but cheap to check.

The edge cases are about keeping behaviour identical. Both dashed-outline spots depend on `StrokeDashArray` values measured in stroke units, and the rename leaves those untouched. The Now halo keeps its 0.14 opacity. The nudge edge is still a single brush instance passed to both edge arguments of the card. Theme lookups still go through `B` with the same keys, so light and dark themes resolve as before.

For tests there is no new behaviour to test. A clean build is the main check. If there are snapshot or visual tests of the trail, the strip, or the check-in sheet, they should pass unchanged. A small unit test that `JourneyColors.B("SXSurfaceBrush")` returns the same brush the theme defines, and that `JourneyColors.P` with an opacity applies it, would pin the helper's contract under its new name.